The API config validation in IsValid rejects MaxAccounts, MaxSessions and MaxActiveSessions only when they equal zero, so negative limits are accepted as valid. Any non-positive value should fail validation with the existing messages, because a negative limit is meaningless.

Right now IsValid compares each limit with zero using equality. A comment even states it: only zero is rejected, so a MaxAccounts of -1 or a negative MaxSessions or MaxActiveSessions slips through and the method reports the config as valid. The error messages already say the value must be greater than 0, so the checks and the message text disagree. The fix is to switch each comparison to less-than-or-equal-to zero and drop the now-wrong comment. I'm keeping the existing Polish messages and the order of checks, so the first failing field still determines msg.

I don't know whether the properties are signed ints. If they were unsigned, <= 0 would behave the same as == 0, so I'll probably confirm the types. I'd like tests covering each field at 0 and at -1 (each should return false with its own message) and at 1 (it should pass that check). Callers that relied on negative values meaning "unlimited" would now fail validation, so any such usage still needs a look.